The home page has one pair of title lines, but the app runs in Hebrew or English, and only the Hebrew titles survive a restart. An English title typed in the home page settings is never reloaded at the next start. Each language should keep its own top title and second title, and both should be available after startup. Then switching languages shows the right text, and saving in one language does not overwrite the other.

At startup the loop over the "sys" table matches each row on column 1. For "TitleTop" and "Title" it fills lblWelcomeStr and lblWelcome2Str from column 2, with "0" meaning empty. It never fills lblWelcomeStrEng or lblWelcome2StrEng, so English text has no way back in after a restart. The settings form is also changing. When aLang is not "Heb" it will write the titles to column 4, which the tests read as var3. So the load side has to read column 4 into the English variables.

I'll add two matching lines next to the existing title lines. They key on the same names, read column 4, and treat "0" as empty in the same way. I keep both languages in memory rather than picking a single column by aLang at load time. The Hebrew values stay intact, and whatever displays the title can probably choose by language without a reload. The deploy form is separate. It now shows lblWelcomeStr and lblWelcome2Str in every language, and its own settings read column 3. So this English pair belongs only to the home page titles. If a row is missing, the variable keeps whatever it held before, just as the existing lines behave. If column 4 is null, ToString gives an empty string, which is not "0", so the variable ends up empty anyway.

A test should save a title under "Eng" and then under "Heb" and check that each lands in its own column. After NextStart, it should check that lblWelcomeStr holds the Hebrew title and lblWelcomeStrEng holds the English one. Other startup values, such as lblDeployUserStr, should still load.